Across the matrix classes in IXMETRA.LinearAlgebra, constructors that copy or convert a matrix are called with a redundant explicit (IMatrix) cast on `this`. It clutters the code and hides intent. Calls should rely on the implicit interface conversion, and behaviour must not change.

DiagonalMatrix passes `this` through an explicit (IMatrix) cast to DiagonalMatrix, SquareMatrix and SymmetricMatrix constructors in CloneData, SetValue and SetSymValue. The class already implements IMatrix, as the IMatrix-returning CloneData suggests, so the conversion is implicit and the cast is noise. The same pattern appears in SymmetricMatrix, RectMatrix and SquareMatrix (CloneData, SetValue, Inverse), so I clean them all together for consistency.

The one risk is overload resolution. If any of these constructors has an overload taking the concrete class, dropping the cast would select it instead of the IMatrix one and could change copy semantics. I still need to check each constructor's overloads before relying on this. If only the IMatrix overload exists, behaviour is identical. A test should check that CloneData still returns an equal, independent matrix, and that off-diagonal SetValue and Inverse still promote to SquareMatrix and give the same results as before.